The spawner code (Zombie_Spawn_TRAILER and its siblings) is littered with redundant casts: (int) wrapped around Random.Range calls that already take and return ints. This clutter hides how the picks actually work and invites mistakes. Remove the noise without changing which enemies or spawn points get picked.

In Zombie_Spawn_TRAILER, enemy_select and spawn_point_select are assigned from UnityEngine.Random.Range with integer arguments: 0 to enemy.Length in Awake, zombie_range to zombie_range + 4, and 0 to 6. Every call is wrapped in an (int) cast. With int arguments, C# already resolves to the int overload, which returns an int and excludes the upper bound. So the cast does nothing. Worse, it suggests the float overload is involved, and that would include its upper bound and need truncation.

I'm dropping the casts rather than switching to float ranges plus explicit flooring, because the int overload is exactly the behaviour the comments describe. A range of 4 gives 4 to 7, and the pick is one of the first six spawn points. The arguments stay untouched, so the results are identical. One edge case: every argument must stay an int expression. If enemy.Length or zombie_range were ever a float, removing the cast would fail to compile rather than quietly change behaviour. The same cleanup goes through Zombie_Spawn and the hologram scripts. A test only needs to check that selections stay within the same half-open bounds.